In the reader, tapping an image block or a web block that stores its media under "Block.Source" shows nothing useful. The media viewer only reads the social-feed properties, so it gets no image and no address. Tapping such a block should show its image, or open its page.

Today the viewer view model has a protected instance SourceUri() that reads "Block.Source" from its own _data. If the value is an absolute, non-file address it returns it as is; otherwise it builds a read address for the blob in the story container. The media viewer manager builds its ImageList only from items whose "SocialFeedData.Kind" is "Image", and it takes only "SocialFeedData.Source". So a collection of blocks yields an empty list. The OpenWebSite case reads only "SocialFeedData.Url" and "SocialFeedData.UrlTitle".

I don't want to copy the address-building logic into the manager. Instead I'll pull it into a public static SourceUri(DataItem) and keep the instance method as a one-line call to it. It must handle a null item and an empty source by returning null. The manager then falls back to this static when the social-feed source is missing, and it also accepts items that carry a "Block.Source". OpenWebSite falls back to "Block.Source" and "Block.CaptionText". Tests should check that the viewer's single image contains the stored blob name, and that a typed web address is opened on tap.